In the click handler of SortList, the local names are confusing. The singleton Window is held in a variable called `list`, and each SortList in the loop is called `_list`. Readers can easily mistake the window for a list. The variables should be named for what they hold. Behaviour must stay exactly the same.

Right now the click handler returns early when CanSelect is false. It then stores Window.Instance in a local named `list` and loops over SystemGame.Instance.Reference.SortLists with a loop variable `_list`, counting entries whose isSelect is set. Finally it toggles IsSelect unless the count is already at or above ControlRange.y and this slot is not selected. The logic is correct, but the names are misleading. `list` is a Window, and the actual lists get an underscore-prefixed name that usually hints at a field or a throwaway value.

My plan is to rename the window local to `window` and the loop variable to plain `list`, and change nothing else. That means the ControlRange.y read goes through `window`. The names are both locals, so nothing outside this method is affected. The condition stays the same, including the `>=` bound and the rule that deselecting is always allowed. A test can therefore check that with ControlRange.y reached, clicking an unselected slot leaves it unselected, and clicking a selected slot deselects it.